EventWindow factory methods such as CreateDelivery, CreateAwardRace and CreateProblemTrans pass bare integers as the window type. Window types are also compared elsewhere with bare numbers, so readers cannot tell which window a number means, and mismatches are easy to introduce. Each type should be referred to by a readable name.

Right now CreateDelivery builds its window with type 66, CreateAwardRace with 67 and CreateProblemTrans with 68. Nothing near those calls says what the numbers stand for. The same style shows up in the sibling factories (29 for the title, 31 and 69 for going out from home, 38 to 40 for deadline, read result and move). It also shows up in callers that test GetWindowType() against values like 33 or 31. A reader has to memorise the table to follow any of this. Because the factories and the callers repeat the same literals independently, changing a number in one place would silently break a comparison in another.

I am replacing each literal with a named constant on EventWindow, such as TYPE_DELIVERY, TYPE_AWARD_RACE and TYPE_PROBLEM_TRANS. The same names go into the other factory files and into the GetWindowType comparisons, so everything points at a single definition. A separate enum would mean touching the constructor's int parameter and every switch on the type, which is a bigger change. Each constant must keep exactly the old value: 66, 67 and 68 here, and the matching numbers elsewhere. That keeps behaviour identical. A test should confirm that each factory still produces the same GetWindowType() value as before.